The test accessor shims for SearchAndReplace and its sibling types name their PrivateObject constructor parameter and AttachShadow argument just "a". That tells readers and IntelliSense nothing. These parameters should get a descriptive name consistently across all the accessors, so the test helpers read clearly.

The SearchAndReplace_Accessor constructor currently takes a PrivateObject called "a" and passes it straight to the EntityBase_Accessor base. AttachShadow takes an object also called "a", wraps it in a PrivateObject bound to m_privateType and builds the accessor from it. The name says nothing about what is passed. The doc comment on AttachShadow even has to explain that the given job object itself is wrapped. I rename both parameters to "instance", which reads naturally next to that comment. Behaviour does not change: the same PrivateType is used and the same base call is made.

Callers that pass these arguments by name would break. I probably need to search the tests for named arguments "a:", although positional calls are the norm here. The same rename belongs in every accessor in the set, so the shims stay uniform. That includes EntityBase_Accessor, the data helper accessors, Page_Accessor and Error_Accessor. Since nothing functional changes, the existing tests compiling and passing is enough to pin it down.